The marshalling context cleanup and the std wrappers call native helpers through opaque short names like rk, rh and qn. Nobody reading the code can tell what each one does. I want meaningful names so the cleanup, copy and move paths can be read and reviewed without tracing into native code.

Right now the marshalling context's cleanup reads this._ptr and, if it is not null, hands it to Module1.rk. This happens in the dispose method and again on one branch of the second cleanup path. The comment there describes the double-call behaviour in terms of "rk", which says nothing. The std CopyFrom and MoveFrom wrappers have the same problem with qn and rh. My approach is to rename the routines to FreeNativeBuffer, CopyAssign and MoveAssign, and to update the comments at the call sites to match. That is better than only adding a comment next to each cryptic name, because the names then explain themselves wherever they are used.

This is a naming change only. Every caller keeps the same null check and the same arguments. The existing comment still notes that _ptr is not cleared after the free. That deserves its own look, and it is out of scope here. The Module1 declarations have to change in the same step, along with every other reference across the project, or the build breaks. I also need to confirm that each renamed binding still resolves to the same native entry point. A test should check that disposing a context with a non-null pointer still frees it, that disposing with a null pointer does nothing, and that copy and move assignment produce the same results as before.